The fractional phase value iNf is wrong whenever the fractional part of dN is one half or more. The scaled value passes int.MaxValue, and the double-to-int cast then gives an unspecified result that can differ by runtime or platform. Such fractions should instead come out as the wrapped negative int holding the same low 32 bits, so the phase data stays predictable.

Right now iNf is computed as (dN - iNt) times 2^32, cast straight to int. For fractions at or above one half, the product is 2^31 or more, which int cannot hold. In an unchecked context, C# leaves an out-of-range double-to-int conversion unspecified. The consumer of the tone array probably reads the pair (iNt, iNf) as a 32.32 fixed-point phase, so it wants the low 32 bits. A value such as 0.75 should become 0xC0000000 seen as a signed int, not whatever the runtime picks.

I first convert the double to long, which holds values below 2^32 exactly, and then narrow that to int inside unchecked. Long-to-int truncation is well defined and keeps the low 32 bits. I avoid clamping and uint casts because they would change the bits. Negative dN gives a fraction above -1, which long also handles. A test should check that fractions of 0.5 and 0.75 map to int.MinValue and -2^30, and that 90 degrees still yields 256 and 0.